In the vessel stage, dropping the second chicken piece or the second rice portion leaves the wrong buttons disabled and the wrong flags cleared. It acts on the first chicken and rice, so chicken1 and rice1 stay clickable and can be dropped again. Each dropped ingredient should lock its own button and clear its own flag.

In VesselColliderS3, the chicken1 branch disables cm.chicken's Button, and the rice1 branch disables cm.rice's Button and clears ricecheck. The existing comment already calls this out. RiceReverse1 later clears ricecheck1, so the rice1 branch and its coroutine disagree about which flag they own. The cause is copy-paste from the first-piece branches. The fix is to disable cm.chicken1 and cm.rice1 and to clear ricecheck1 in the rice1 branch. The chicken1 branch still clears chickencheck, because both chicken pieces share that flag and ChickenReverse1 clears it as well. That sharing gets a comment instead of the old one, and the now-obsolete comment in RiceReverse1 goes away.

VesselColliderS1 has the same kind of slip: its chicken branch disables tomato and clears tomatocheck. It gets the matching correction to chicken and chickencheck. The tests should check that after the drops, cm.chicken's Button is disabled in the earlier level, and that cm.chicken1's and cm.rice1's Buttons are disabled in the later one.